In the CCTV device channel list view, the preview command does not work for a selected row. Nothing connects it to the presenter's preview handler. Operators should be able to open a channel preview from the list, and the command should be available only when a row applies.

Right now the CctvDeviceChannelListViewPresenter constructor only passes services and viewRunParameters to the base class. It never binds the preview command code to OnShowPreviewCommand, so the command has no handler in this presenter. Several other list presenters are getting the same treatment: each constructor binds its command codes explicitly through BindCommand with a state delegate. I'll follow that pattern and not depend on any implicit wiring, which keeps the command-to-handler mapping readable in one place per presenter. That needs the Dratara.Application.Commands import.

For the state I'm using RowCommandState, not an always-enabled lambda. Preview acts on one channel, so it should be disabled when no row is selected. The preview code comes from CytabexCommandCode.ShowPreviewCode, and I should check that it matches what the toolbar or menu raises for this view. A test should pin two things: with a row selected, invoking the preview code reaches OnShowPreviewCommand, and with no selection the command reports as not enabled.